The cache extension methods for custom ICD-9 codes, and likewise for CPT codes, countries, cultures, coordinators and others, cast their receiver to IDataAccessCacheObject, or to IDataAccessObject for Client, before they can read the cached rows or table. These casts clutter every query. They also hide a contract the interfaces don't state: an implementation that lacks the base interface fails only at runtime. The wanted outcome is that these extensions reach GetCacheDataRows, GetCacheDataTable and Client directly through their own interface type, with identical query results.

Today each extension on ICustomICD9s, whether GetForListView, GetByCode, GetById or GetForTreeView, starts with an explicit cast of obj to IDataAccessCacheObject. Only then can it call GetCacheDataRows or GetCacheDataTable. The cast is needed because ICustomICD9s on its own probably does not expose those members. That makes it a runtime assumption. Any object passed as ICustomICD9s that does not also implement IDataAccessCacheObject throws an InvalidCastException inside the query, and the compiler never flags it. The same pattern repeats across the sibling cache extensions. Cultures also casts to IDataAccessObject to reach Client.GlobalSettings.

I would rather state the relationship in the type system than keep the casts. Each cache interface, such as ICustomICD9s, ICustomCpts, ICountries, ICultures and ICoordinators, should inherit the base interface whose members it relies on. The call sites then become plain member access on obj. A helper that performs the cast in one place would only move the runtime check, not remove it. The interface declarations live in other files, so they change alongside these. Every concrete implementer needs a check that it already implements the base interface. If an interface redeclares a member with the same name, calls could become ambiguous, so that needs a look too.

Behaviour must not move. The ordering by long_desc, the exact case-sensitive code match that includes disabled rows, the first-match rule, the GetById primary-key lookup and the tree-view filter all stay as they are. Tests should pin these results down before and after. The cleanup only proves itself by compiling, so a build with every implementer in place is the real check.